The text parameter of `AutoWrapTextArea` is named `context`, which misleads anyone reading or calling it, because the parameter is simply the text to wrap. It should say so. This matches a naming cleanup across the macro library, and callers using named arguments must switch to the new name.

In this file, `AutoWrapTextArea(string context, GUIStyle style)` appends each character of `context` to a `StringBuilder` and breaks lines by a character limit computed from the view width and `style.fontSize`. The name `context` suggests some surrounding state rather than the string being laid out, so I'm renaming it to `text`. The only use inside the body is the `foreach` over the characters. The other copy of this helper gets the same rename, along with its doc `param` tag, so the two stay consistent with each other and with the wider naming pass (`tooltip`, `DrawCustomProperty`, `item`).

Behaviour doesn't change. It is the same loop, the same limit and the same newline handling. Positional callers compile unchanged. Any caller passing `context:` as a named argument breaks and needs a look. No new test is needed beyond confirming that wrapped output for a sample string is identical before and after.